The EFD Contribuições export writes wrong values into several records for third-party entry documents. C100 VL_MERC comes out roughly doubled. C170 reports COFINS base and value from the item's tax fields, while PIS next to it uses the credit fields. A100 VL_COFINS_RET repeats the PIS retention amount. D100 COD_CTA holds the document's ISS (tax3) value instead of an account code. The file must report consistent credit values and correct totals. The same mistakes exist in the parallel generator that works in decimal, and both need the same fix.

Right now the C100 block sets oRegistro_C100.VL_MERC to oNotaFiscal.Total_Produtos. The item loop then adds every oRegistro_C170.VL_ITEM on top of that. The comment even says the items "add 300 to the starting value". When the items make up the whole product total, VL_MERC ends up about twice the merchandise value. I want VL_MERC to equal the sum of the C170 item values. Starting from zero and keeping the loop's accumulation does that. The other way would be to keep Total_Produtos and stop adding in the loop. But then C100 could drift from its own C170 children whenever the stored total and the item totals disagree. Building the total from the items keeps the parent and children consistent. I'll rewrite both comments so they describe the new behaviour. A note with no items will now report zero instead of Total_Produtos, and that seems right for a record that has no C170 lines.

In the C170 block for entry items, PIS already takes PIS_CREDITO_Valor. COFINS, though, takes COFINS_BC and COFINS_Valor. The comment admits the split but gives no reason for it. In a credit context, mixing tax fields for one contribution with credit fields for the other gives an inconsistent line. I'll switch VL_BC_COFINS to COFINS_CREDITO_BC and VL_COFINS to COFINS_CREDITO_Valor. ALIQ_COFINS still comes from COFINS_Aliquota, and I leave it alone. I'll update the comment to say COFINS now follows PIS.

In A100, VL_COFINS_RET is read from Credito_PIS, which is clearly a copy-paste slip from the VL_PIS_RET line above it. It should read Credito_COFINS, the column VL_COFINS already uses. VL_ISS keeps reading fiin_tax3_valu, and the comment on it stays as it is.

In D100, COD_CTA is filled with oRow["fiin_tax3_valu"].ToString(). That puts a numeric tax amount into an account code field. It probably traces back to the same column feeding VL_ISS in A100. I don't have a proper account source for D100 here, so I'll write an empty string. That is better than a wrong number in a code field. If a real account code should appear later, it can be sourced separately.

The other generator uses Convert.ToDecimal and objRegistro_ names, and it carries exactly the same four mistakes. I'll apply the same corrections there, using 0.00m for VL_MERC, so the two paths keep producing the same output. I should still check whether any other record in either generator reads Total_Produtos or Credito_PIS in a similar copied way.

A test should take a third-party note with items of 100 and 200 and check that VL_MERC is 300, whatever Total_Produtos holds. It should give an item different COFINS tax and credit values and check that C170 carries the credit ones. For A100, it should use distinct Credito_PIS and Credito_COFINS values and check that each retention field gets its own. For D100, it should check that COD_CTA is empty even when fiin_tax3_valu is nonzero. The same cases should run against both generators.